The global cache is shared by the UI thread and background tasks, which register, resolve and clear entries at the same moment. Concurrent access to the cache's underlying store can corrupt it or throw. The cache should stay consistent and usable under that concurrent use.

GlobalCache keeps its entries in a plain Dictionary<Type, Lazy<object>> behind a singleton. There is a static lockerCache object, and some removal paths run inside a lock. The second removal loop does not appear to be inside one, though. Register and Resolve probably touch the dictionary directly as well. A plain Dictionary is not safe for concurrent writers, or for a reader running during a write. Background work such as SaveReportDefectFormLocallyFromCache now resolves cached forms while the UI keeps registering. That can leave the dictionary in a bad state or throw during enumeration.

I could wrap every access in lockerCache. But each call site has to remember to take the lock, and the spots without one show that this is easy to miss. So I'm switching the backing store to ConcurrentDictionary. Remove has no public counterpart there, so the removals become TryRemove(key, out _). A missing key then stays a no-op, as it already was with Dictionary.Remove. I still need to check that Register and the other calls compile against the new type and do not rely on Dictionary-only members. The keysToRemove snapshot still works, because ConcurrentDictionary tolerates removal while it is being enumerated. A test should register and resolve from several tasks at once and then clear, expecting no exception and correct lookups afterward.